The private helper that turns a VATPerc value into a tax percentage in the Elzab cash register code is misspelled GetTaxesPrecent, and its parameter is named vATPerc. The same misspelling appears in more than one cash register class. This makes the code harder to search and read, and the typo keeps spreading as new code copies it. Please fix the spelling of the helper and its parameter everywhere it appears. The tax items the registers report, their rates and their labels, must not change.

Today the tax-list builder creates seven FiscalRegisterTaxItem entries, "1" through "7". Each entry gets its rate from GetTaxesPrecent(VATPerc.X), and most labels also interpolate that value. The helper casts the enum to int, then to decimal, and divides by 100. The comment gives the examples 2300 becoming 23 and 850 becoming 8.5. The helper wraps this in a try/catch that yields 0 on any exception. Nothing is wrong with the arithmetic. The problem is the name: "Precent" instead of "Percent", plus an awkward vATPerc parameter that looks like a mechanical lowercasing of the type name.

I will make this a pure rename, to GetTaxesPercent with a parameter called vatPerc. I will update every call site in the list initializer and the parameter's XML doc tag together. The method is private, so its callers are probably all inside this class. The compiler will catch any I miss. The cash register class in the ElzabCashRegister namespace carries its own private copy with the same misspelling and the same call pattern. I will rename that copy in the same way so both classes read alike. I am not merging the two copies into a shared helper. That would change structure and visibility, which this task does not need. Other places that carry the misspelling probably need the same treatment, and I will search for "Precent" across the project. In the other class, a local variable is also named precent. Whether to rename it is a separate choice, since it is local and not part of the method's signature.

I am deliberately leaving behavior untouched. The argument passed for each item, the label strings, and the catch fallback all stay exactly as they are. Any questions about which VATPerc value feeds entries "5" to "7", or about the label text, deserve their own look. They should not ride along with a rename, where they would be hard to review.

A test should go through the public method that returns the tax list, because the helper is private. It should pin the seven items' codes, rates and labels to their current values. That way the rename is proven to change nothing observable. It should also confirm the division keeps fractional rates rather than truncating them.